The co-op server has three gaps. When the autosave on entering a settlement fails, players still get the green "Game saved at …" message. A player who reconnects with the same ClientId after dropping is not reliably handed back the party they had. A second player who picks an already-used hero name risks clashing with the first player's party. Failed saves should be reported as failures, returning players should get their own party back, and same-named newcomers should get a party of their own.

Right now PerformAutoSave runs the native save and the snapshot save in separate try blocks. When one throws, it only writes a red Debug.Print line and then always shows "Game saved at {settlement.Name}" in green. I want to track whether either block fails and show "Save failed at …" in red when one does. In the test I can force that without mocks: I create a directory where Saves/CoopCampaign.sav should be, so writing the file fails. I remove that directory in a finally block so the later save-and-reload checks still run against a working save path.

For reconnects, the connection handler picks the main party first, then the player's own party, then an existing lord party. It never asks PlayerRegistry what this ClientId held before. I am adding a step ahead of that chain: look up the session by ClientId, find the party with that PartyId, and reuse it if it is still active. A null or empty ClientId skips the step. An inactive party falls through to the normal priority order. The test disconnects client-b, checks that the party stays AI-locked and active, then reconnects and expects the same PartyAssignment id.

A newcomer with a new ClientId but a hero name already in use ("Brenna") has to get a separate party. The test checks that the leader is named Brenna, the clan is "Brenna Clan", and the StringId differs from the first party. Other parts probably need a look alongside this, such as the registry's handling of PartyId when a player goes offline. Those are covered elsewhere.